The private helper that raises the data-updated event in the partner group forms is named OnDataUpdatedGrupaParnera. That name is misspelled and does not match the events it raises. Rename it in each form so it follows the event name. Readers can then tell which event each helper fires.

In this form, the helper OnDataUpdatedGrupaParnera takes a PartnerGrupa_Partner and invokes DataUpdatedPartnerGrupa_Partner. It is called after SaveChanges on both the insert path and the edit path, before the form resets or closes. A sibling form has a helper with the same misspelled name for the same event. Another form uses the same name but raises DataUpdatedPartnerGrupa with a PartnerGrupa. One name for two different events is confusing, and "Parnera" looks like a typo.

I am renaming each helper to On plus its event name, the common .NET convention. Here that gives OnDataUpdatedPartnerGrupa_Partner. The other two forms get OnDataUpdatedPartnerGrupa_Partner and OnDataUpdatedPartnerGrupa. The method is private, so only the call sites in the same file change. The body, the call order after SaveChanges and the event signature all stay the same. No behavioural test is needed, and a successful build confirms nothing else referenced the old name.